When validating the usage (yoto) rows of a todokede record, a prefecture/country/region code (TodofukenKuniChiikiCd) that is non-empty but not numeric makes the check crash with an exception instead of reporting a validation error. Such a code should be treated as invalid, returning the same error result ("1") as the other code checks.

Right now, for each entry in TodokedeJissekiYotoModelList with a non-empty TodofukenKuniChiikiCd, the code calls int.Parse on that code twice. It does this to compare the value against 99 together with YotoCd "199". If the code holds letters or other non-digit text, int.Parse throws a FormatException. The method then never reaches its normal error path, which sets rtn to "1" and returns. It also fails on a value too large for an int. A bad code in user data should be reported as a validation failure, not as an exception.

I will parse the code once with int.TryParse into a local chiikiNo. If parsing fails, I set rtn to "1" and return, the same way the other checks do. The two range checks then use chiikiNo, so the string is parsed only once and the rules stay the same. Empty codes still skip this block because of the IsEmpty guard. Tests should cover a non-numeric code, an oversized code, code 99 with YotoCd "199", and code 100 with a YotoCd other than "199".